The transaction filter panel misbehaves in three ways. Opening the form records a filter edit before the user has touched anything. A minimum amount with a decimal point, or one too large for a whole number, breaks the amount box instead of filtering. Ticking "from oldest date" often sets the start date to today rather than the earliest event. The filter should report only real user changes, accept decimal and very large amounts, and always start at the earliest event when asked to.

Three handlers are at fault. The filter-on checkbox handler calls m_CyridorEditor.UpdateFilterItem for "IsOn" every time, including when the form sets the checkbox while it loads. That probably counts as a user edit. I'll skip the update while m_InitingForm is set. The collapse logic that follows still runs, because it reads m_Filter.IsOn, which loading leaves as it was. The minimum-amount handler calls Convert.ToInt32 on the box text. Its comment assumes only digits remain, but the box probably lets one decimal point through. So "12.5" or a lone "." throws a format error, and a long run of digits throws an overflow.

Rather than tightening the key filtering, I'll parse the text as a double after swapping the wrong decimal symbol for the current culture's. TryParse leaves 0 for an empty box or a bare point. I'll clamp the result to Int32.MaxValue before casting, because the filter item stays an int and the fraction is dropped. The from-oldest handler sets the picker to the earliest event date only when the current value is earlier than that date, and otherwise to DateUtil.Today. That is backwards for a "from oldest" option, so it should always take EarliestEvent.Date, and still do nothing when there are no events. Tests should pin down that loading sends no "IsOn" update, that "12.5" gives 12, "." gives 0, and an oversized number gives Int32.MaxValue, and that ticking the box moves a later date back to the earliest event.